The term-boost setting on the Whisper engine options still carries an "H9" prefix from its experiment label. Anyone configuring or reading the options has to know what that label means. The options and the preference helper should use plain term-boost names, with behaviour unchanged.

Right now PrepareTermBoost returns early unless _opts.H9TermBoostEnabled is set. On its first real run it builds the scorer. If the scorer is available, it passes _opts.H9TermBoostBeta to WhisperTermBoost.TryCreate. If not, it logs "h9_term_boost off:tokenizer_unavailable". The prefix also shows up on the options record and on the preference class, H9TermBoostPreference, whose Apply sets both fields through a with-expression. I am doing a pure rename: the two properties lose the prefix, the preference class becomes TermBoostPreference, and the engine reads the new names. The defaults stay at true and 2.0f. I am leaving the log text alone for now so anything that matches on it keeps working.

Because these are init properties on a record, every object initializer and with-expression that sets them has to change as well. That probably means the worker's startup code and the tests. I need to search the whole solution for "H9TermBoost" so no caller is missed. A test should confirm that Apply still sets TermBoostEnabled to true and the beta value it computes, and that the defaults are unchanged.